The metadata storage contract is changing. Backends will store raw bytes per item and key, take any object as the item, and offer listing, instead of holding plist dictionaries. Callers of the wrapper that turns a remote path or item id into a storage key still read and write dictionaries, and currently they no longer compile against that contract. The wrapper should keep its dictionary-based API and store each dictionary as JSON text, so both the file-backed and the Windows backends can serve it.

Today the wrapper derives a key with toKey (a path's absolute path, an item id's id, otherwise ToString) and forwards read and write straight to storage.read and storage.write, which took and returned NSDictionary. The storage interface now only has get and set with a ByteBuffer, plus delete, list, close, destroy, and an open that returns the storage. The key-value file store keeps byte arrays. So the dictionary has to become bytes at this layer. delete, close and destroy can keep forwarding unchanged.

I encode as JSON in UTF-8 rather than keeping plist. System.Text.Json is already used for the key-value file, and plain text bytes suit any backend. On write, I turn an NSDictionary into a JsonObject recursively. NSNumber becomes a long, null stays null, and anything else is stored as its ToString text. A null dictionary is written as the literal "null". On read, a missing value gives null. Otherwise I parse the buffer's backing array and map objects back to NSDictionary, numeric values to NSNumber and the rest to NSString. A stored "null" parses to a null node and comes back as null.

The mapping is narrow. Only whole numbers round-trip exactly. Booleans, dates, reals or arrays stored in these dictionaries would come back as strings or truncated numbers, so I still need to check what the callers actually put into them. Reading relies on array() covering exactly the stored bytes, which holds while backends wrap a plain byte array.

A test should round-trip a nested dictionary with string and integer values through both a path key and an id key. It should also check that a missing key reads as null and that writing null reads back as null.